The SetParameter overrides in the primitive classes load every field with a GetValue call that spells out the generic type, such as GetValue<Int16>, GetValue<Single>, GetValue<Math.Point> or GetValue<double>. This type already follows from the ref argument, so each line says it twice. That makes the blocks noisy and adds a place where the written type can drift from the field's real type. The calls should read uniformly and cleanly, with no change to which keys are read or which fields they fill.

Right now each SetParameter override reads its pen, hatch, colour and shape settings through SettingsProvider.GetValue. Every call names the type parameter explicitly. In this file that means Int16 for PenColor, PenWidth, PenPattern, HatchStyle and HatchWidth, Single for HatchPitch, UInt32 for CGColor, Math.Point for Shape.Center, Shape.Normal and Shape.Vector, and double for Shape.Radius. Since GetValue takes the target by ref, C# can infer the type argument from that argument. The explicit type adds nothing and has to be kept in sync by hand if a field's type ever changes.

I'm dropping the type arguments and leaving the key strings and targets exactly as they are. With a ref parameter, inference has to match the argument's type exactly. So the inferred type is the field's own type, and the same GetValue instantiation gets called as before. That holds as long as the ref argument is the generic-typed parameter, which I probably should confirm against the GetValue signature in SettingsProvider. I also need to check that there is no non-generic overload of GetValue that would now win overload resolution for some of these argument types. The same cleanup belongs in the other primitives' SetParameter methods. I'm leaving the StraightType call in the duct primitive with its explicit DuctPartsCreator.StraightTypeFlag argument. The build should catch any inference failure. A round-trip test is still worthwhile: write values under each key, call SetParameter, and check that each field, especially Shape.Radius and the Point members, comes back unchanged.